Two `RemediationDetails` types exist: the request one and the one in `jalridex.mdss.core.infrastructure`. The database operations service has to convert between them field by field. Remediation details should have one shape, and the service should keep working with that shape without the duplicate.

Right now `MapToCoreRemediationDetails` takes the request's `RemediationDetails` and builds a `jalridex.mdss.core.infrastructure.RemediationDetails` with an object initializer, copying `Date`, `Path` and `Remediation`. Since the details are meant to have a single shape, the fully qualified core type is probably going away or no longer matters here. The `RemediationDetails` already in scope looks like it is built through a constructor rather than settable properties. So I'll have the method return that type and create it with the three values.

I'm keeping the method rather than handing back the argument. Callers then still get a separate copy, and the call sites stay unchanged. I need to check that the constructor's parameter order really is date, path, remediation, because a swapped argument would compile only if the types happened to line up. I also need to check how it treats a null `Path`.

Callers that stored the result as the core type, and any other fully qualified references, still need a look. A test should confirm that all three values come through unchanged.